Several upload jobs report themselves and their nested sub-jobs under job-type names that do not match what they actually do. For example, the main upload reports as UploadHart. The job types need to be consistent so that progress and results are attributed to the correct operation.

In this job's constructor, jobType is set to JobTypes.UploadHart. That is the same job-type name the sibling upload job's comment says it reports under. The min/max nested request uses CommJob.JobTypes.UploadMinMaxP3. Other upload jobs have the same problem and use labels like fullUploadRequest, eUploadP3, transferDeviceEcho or eLoadEchoBlob. So the same logical step carries different names in different jobs, and anything that keys on job type sees them as unrelated. The fix is to use a single set of names across all of them. In this file that means uploadGui for the main job and uploadMinMaxP3 for the nested min/max request.

The simplest way to do this is to rename the values at the call sites, not to add mapping logic. The SpecificData payload "<uploadMinMaxP3/>" stays the same. The JobTypes enum itself probably needs matching members. I still need to check any code that switches on the old names. A test should assert that each upload job and each of its nested requests reports the expected job type.